The cloud OCR worker task has no test showing that it asks the core for the outstanding OCR work. If it stopped querying the server, queued OCR tasks could sit unprocessed and nothing would catch it. Add coverage proving that running the cloud OCR system task calls the server service's GetOutstandingOcrWorkerTasks, so that a regression in how the worker discovers pending OCR work fails the build.

The worker test class already checks that a worker asks for tasks matching its type and system level. It does this by hosting a fake IServerService through CoreServiceListener, setting CoreWorkerSettings.ServiceProfile, and resetting the profile to null in a finally block. Nothing comparable covers WorkerTaskType.CloudOCRSystemTask. I want a new fact that follows the same pattern. It seeds ServerSettingsCache with default ServerSettings and sets up one custom thread pool of size 1 that carries CoreWorkerConstants.JobWorkerTasks. It then builds the worker through WorkerFactory.CreateTaskWorker with a CoreWorkerThreadPools and calls DoWork with TimeSpan.Zero and null arguments.

The fake server answers TakeWorkerTasks with an empty collection, so no real job gets pulled in. It answers GetOutstandingOcrWorkerTasks with 3, so the worker probably sees pending OCR work and has reason to go on. The test should check only that GetOutstandingOcrWorkerTasks shows up among server.Calls keys, not what the worker does with the count. That keeps it from breaking when scheduling details change. Reading the keys needs System.Linq. The finally block must reset ServiceProfile so later tests are not affected. Whether the worker also needs other server operations stubbed still needs a look when I run it.